On machines whose regional settings use a comma as the decimal separator, the ACP measurement sends offset frequencies and integration bandwidths to the analyzer in that local format. The instrument expects dot decimals. These values need to be formatted the instrument's way no matter the user's locale.

Today this file builds the comma-separated bwStr and FreqStr lists by appending offset.IntegBW and offset.OffsetFreq straight onto a string. That implicit conversion uses the current culture. Under a locale such as German, a fractional value comes out with a comma decimal. The instrument then reads that comma as a list separator, and the offset list gets garbled. Offsets that are off, or null, append a literal "0", so they are not affected. I could change the thread culture globally. But formatting each number explicitly with CultureInfo.InvariantCulture keeps the fix local and matches what the sibling files are getting: invariant string.Format and ToString on the SA settings, and invariant parsing of replies.

A test should run under a comma-decimal culture. It should check that a fractional IntegBW or OffsetFreq produces dot decimals, with the ", " separators intact. Other string concatenations of numbers in this file probably deserve a look too.